TryResize and TryResizeSharp in CompatibilityResampler32 each carry their own copy of the same guard: Windows-only, depth at most 8, sRGB, dimension bounds, total-pixel cap. They also each copy the code that writes the resampled BGRA buffer back into the image. The two copies can drift apart, so the two resize paths could quietly stop accepting the same inputs or producing the same output format. Each of these should be written once, with no change in behaviour.

Right now both resize entry points start by rejecting the image when any of these holds: the platform is not Windows, Depth is above 8, or ColorSpace is not sRGB. They also reject when the target or source width or height is below 1 or above ushort.MaxValue, or when source pixels plus target pixels (computed in long) exceed MaxTotalPixels. Both paths then finish the same way. They remember HasAlpha, Extent to the new size at Northwest, and set ColorType to match. They import the BGRA bytes as Char, switch alpha off if the source had none, then set Depth to 8 and ResetPage. The only real differences between the two methods are the profile check and how the output buffer is produced: one exchanges data with an external helper, the other does nearest-neighbour mapping.

I'll pull the guard out into one private predicate that both methods call before the profile check, and pull the tail out into one import routine. Each method keeps its own profile rule and its own return true, because the two profile checks really do differ and shouldn't be merged. In TryResize the null-output early return has to stay ahead of the import call. Tests should check that both paths still reject each boundary: a dimension of 0 or 65536, Depth 16, and a non-sRGB colour space. They should also check that images with and without alpha come out with the right ColorType and alpha state, Depth 8, and a reset page.